Nothing currently checks that each kind of photo on the ledger's photo form keeps the content and comment the user enters once the ledger is saved. The one exception is the map picture, the kind the code master names 状況図: on save its rows are rebuilt from the map file, so its content and comment come back empty. I want a test that walks through every photo kind in the master and pins this down. A regression that silently drops a user's notes on a photo, or starts keeping them on the map picture, should then fail.

The photo tests already drop pictures onto frm写真管理. They do it through a local lambda inside PhotoAddedIsKeptOnSaveAndRemovedOnCancel. It writes a 2100×700 JPEG into Const.ConstructionPath, builds a FileDrop DataObject, invokes frm写真管理_DragDrop, and returns where the file should end up under photo.PhotoPath. The frm写真区分 dialog that asks for the category is answered through Act. A second test needs exactly this sequence, so I will lift the lambda into a static Drop helper that takes the photo form and the file name. Copying it would let two versions drift apart. The existing test then calls Drop(photo, ...) for both "取消.jpg" and "保存 1.jpg", with the same underscore replacement and assertions as before.

For the new test, I take a ledger record and set 設置区分 to 2. I update it through T_標識台帳Dap and open the ledger form. I load every photo kind from M_コードDap with コード区分 6000 rather than hard-coding a list, so a new kind added to the master is covered automatically. The Act handler only answers frm写真区分. It sets PhotoState to the kind currently being dropped and Naiyou to "正面", then closes with OK. A captured variable holds the current kind, which is enough because the handler runs synchronously inside each drop. After each drop I put "コメント" into txtComment, which probably applies to the photo just added. Once all kinds are in, I click btnSave_Click.

The important edge is the map picture. As I understand the save path, its rows are regenerated from the map file, so the content and comment typed for it are not kept. I want the test to state that openly instead of skipping that kind. I pick out the kind by its master 名称 "状況図", not by a code number. That keeps the test tied to what the kind means, and it still holds if the code changes. The related error-message test already refers to the required photos as 施工前, 近景, 遠景, 状況図, so the name matches what the master now uses.

The assertion compares two sequences ordered by the master list. The expected one maps each kind to "正面/コメント", except 状況図, which maps to "/". The actual one takes, for each kind, the T_写真 rows for this record with that 写真区分, joins 内容 and コメント with a slash, and calls Single(). Single matters here. It also catches a save that duplicates a row, for example a regenerated map row next to the dropped one, or that loses a row entirely. The failure message then gives the kind's position, because both sequences are aligned by position.

Drop's return value goes unused in the new test. That is fine, since the helper's main job is performing the drop. The cancel and save behaviour of the existing test must stay exactly as it is. The only thing that changes there is where the drop sequence lives.